The payment methods fragment (the Android fragment that handles the card being paid with and the wallet's gift and Disney cards) no longer builds. The dialog service's confirmation-message call now expects one more argument, and this fragment still calls it the old way in four places: replacing the card, removing the card, and removing a wallet gift card or Disney card. It also imports `CyroRen.Infrastructure`, which it probably no longer needs. The fragment should compile again, and each confirmation should keep its current text and buttons, running its action only when the user confirms.

Four handlers in this fragment ask the user to confirm before acting. `ConfirmReplace` guards `ReplaceCredit()`. `ConfirmRemove` guards clearing `CheckoutViewModel.PaymentCard`. The two `RemoveWallet…Card(object, EventArgs)` handlers guard the matching removal methods. Each one awaits `DialogService.ShowMessage` with four strings (message, title, confirm label, cancel label) and branches on the bool it returns. The service's signature has gained a fifth parameter, so all four calls fail to compile.

I could add a four-argument overload, or a default value on the service. That would hide the change from this caller, but it would also split the API. The new `GiftCardDetailActivity` already calls the five-argument form and passes `null` as the last argument. I'll follow that and pass `null` at each call here. Then every caller uses one shape, and this fragment keeps what it has always meant: no extra behaviour on the dialog. I still need to check in the service implementation that `null` is accepted there and means "nothing extra". I'm assuming it does, because the new activities rely on it too.

I'm leaving the strings, the button labels and the `if` bodies exactly as they are, so the user sees the same prompts and the same actions run on confirm. `ConfirmRemove` keeps its `DialogService?.` form. The `using CyroRen.Infrastructure;` line looks unused in this fragment, probably left over from an earlier member that came from that namespace. I'll drop it, and a compile will tell me if anything here still needed it. Other callers of `ShowMessage` in the project that still pass four arguments would have the same build error and need the same fifth argument. A project-wide search should find them; I shouldn't assume this fragment is the last one.

For tests, the main check is that the fragment builds. Beyond that, each of the four confirmations should run its guarded action only when the dialog resolves to true. Cancelling should leave things untouched: `CheckoutViewModel.PaymentCard` stays set, and the wallet card stays in the wallet. It's also worth one check that the dialog still shows the same message, title and button texts as before.